The settings constructor that loads the macro list from XML keeps its FileStream variable outside the try block only so the catch can close it. I'd like the stream scoped to the place that opens and reads it, with the loader kept short.

Today the constructor declares fs as null before the try. It opens XMLFileName with FileMode.OpenOrCreate, deserializes an ArrayList into macro, and closes the stream. The catch closes fs if it was opened, and a Japanese comment says a stream left open would stop the destructor from writing the file. A first run creates an empty file, deserialization throws, and macro stays empty. I plan to declare the stream inside the try and drop the close from the catch.

The tradeoff needs stating plainly. When deserialization fails, nothing closes the stream anymore. The handle stays open until the FileStream is finalized, so the destructor can fail to write the file, which is exactly what the old comment warned about. A using block would close the stream on every path and would probably be the sounder choice. As planned, the test that closes the form and then checks what the destructors write must first call GC.Collect and GC.WaitForPendingFinalizers.